The charges audit payer detail report silently stops early when a data row is bad. A row whose amount will not parse, or whose bill_date is not a DateTime, ends the report at that point. Users get a truncated report and no sign anything is missing. A bad row should raise an error rather than quietly cut off the output.

Right now ActiveReportChargesAuditPayerDetail_FetchData wraps the whole per-row fill in a try with a bare catch that sets eArgs.EOF. Running past the last row of dataSetBillAudit.Tables[0] throws an index error, and that is how the report learns it is finished. But every other failure takes the same path: a missing column, an amount that won't parse, a bill_date that isn't a DateTime. All of them end the report at that row, and nothing is reported. So a truncated audit looks the same as a complete one.

I'll keep the catch as the end-of-data signal but make it tell the two cases apart. If rowCount is still below Tables[0].Rows.Count, the row exists and failed for some other reason, so I rethrow with a bare throw to keep the stack. Otherwise I set EOF. I'm not rewriting the method to check the count up front, because that touches more code than needed. This relies on rowCount not moving ahead of a failing row inside the try, which I need to confirm in the body. An empty table still gets EOF on the first call. The comments need updating too. Tests should pin down that a good table ends cleanly and that a bad amount or date throws rather than truncating.